When the bend count in the piping dialog is not a whole number, saving throws an error that only gets logged. The dialog still closes with OK and leaves the unit half-updated. A bad bend count should keep the dialog open and change nothing.

Right now the OK path validates the length against maxPiplineLen. Then it writes unit.PipingLength and any other fields set before that point. Only after that does it call Convert.ToInt32 on txt_Count.Text.Trim(). Non-numeric or decimal text throws a FormatException at that call. The existing comment says the exception is logged, the fields already written keep their new values, and the dialog still returns OK. So the unit ends up in a mixed state. The cause is that the conversion runs after writes have already started.

I'll parse the bend count with int.TryParse before unit.PipingLength is assigned. On failure I focus txt_Count and return, which matches the early-return style of the length check just above. Then I assign the parsed value to unit.ElbowPipe. I prefer this to wrapping the assignment in try/catch, because a catch would still leave the earlier writes in place. A test should enter something like "2.5" or letters in txt_Count and confirm that PipingLength and ElbowPipe are unchanged and the dialog does not close.